The profile view model no longer builds cleanly now that the profile API service contracts and input models live in the business-logic layer. `ValidationInfo` becomes ambiguous there, and the privacy-settings update is written against the old qualified type. Saving privacy preferences from My Profile must keep compiling and working.

The view model already uses `CymeVel.Common.Validators.Base`, and it aliases `Input` to the profile input-model namespace. It builds the privacy update as `Input.PrivacyInfo`. With the profile service contract moved to `CymeVel.BusinessLogic.Interfaces.API`, its signatures use bare `PrivacyInfo`, `ProfileValidationInfo` and `ValidationInfo` from the profile model namespaces. Bringing those namespaces into this file probably makes `ValidationInfo` resolve to more than one type.

I don't want to qualify every use of `ValidationInfo` in the view model. A single alias pinning it to `CymeVel.Common.Validators.Base.ValidationInfo` keeps the existing validator code unchanged. For the privacy update, I use plain `PrivacyInfo`, the same type the service's `UpdatePrivacyInfo(int, PrivacyInfo)` expects. I still need to check that it resolves to the input model and not to some output class. The property assignments, such as `AllowMailsFromCymeVel` and `AllowMailsFromObdarel`, stay as they are. A test should check that saving privacy settings passes the chosen flags through to the service.